The code around the tweak lists and tooltip setup has leftover clutter. There is an unused local list. Redundant ToString() calls are made on values that are already strings. It should read cleanly and behave exactly as it does now, which keeps later changes to these paths easier to review.

In this file a `missingTweaks` list is declared next to the tweak names array, and nothing in the code around it uses it. In the tooltip loop the button's name is wrapped in `rbt.Name.ToString()` four times: once for the `dictToolTips.ContainsKey` guard, twice to build the tooltip content with its description, and once in the fallback branch that shows the bare name. A WPF element's Name is already a string, so the conversions add nothing. I'll drop the dead declaration and use `rbt.Name` directly. The `ContainsKey` guard stays, because its comment explains it prevents a KeyNotFoundException for buttons without a description. I'd still grep the rest of this method for `missingTweaks` to confirm nothing reads it.

Behavior shouldn't change. A Name that is an empty string still behaves the same, since ToString on a string returns that same string. The same cleanup is going through the sibling files: collapsing declare-then-assign pairs and removing `.ToString()` on strings. A useful check is that tooltips still show "Name: description" when a description exists and only the name when it doesn't.